Several scene test classes repeat the same startup sequence: start the game scene, then run the engine through the logos and login to the ranking screen. I want that sequence defined in one place, so a change to the login timing affects every test.

In SceneTest, Open(goTo) starts GameScene, runs EngineHost for 8 seconds, taps the ranking screen's goTo, and runs one more second. SocialTests.Start, PetTests.Open and RoundTests.Login each repeat the first two steps inline. SocialTests and RoundTests cannot call Open because each then does something different. SocialTests stops at the ranking screen. PetTests taps GoToPet and then adds gold. RoundTests dismisses a message box before any ranking tap. So the 8-second wait is copied four times, and a timing change would need four edits.

I'll pull the start-and-wait into a protected static LogIn() on SceneTest. Open will call it, and the three subclasses will call it in place of their copies. The Facebook flag stays set before LogIn in SocialTests and RoundTests, so ordering is unchanged. PetTests still uses its own Open(int) overload. Behaviour should be identical, so the existing tests passing is the check.